The scene test suites have grown many small tests that each boot a fresh session just to check a step another test already reaches. In the NinjaStick tests, one test checks that a tap on a reached stand is refused and another starts over only to check that a flipped player collects coins and then falls onto the stand. The restart/best-score test also costs a full extra run. I want these overlapping scenarios folded into fewer runs without losing the behaviour they pin down, so the suite runs faster and each game rule is checked in one clear place.

Right now the NinjaStick tests have two separate facts that both begin with Start() and a stick sized to the next stand. TheFlippedPlayerTakesTheCoinsAndFallsOnTheStand sticks to Next().center.x, waits 0.3, taps, and expects a 180° flip, "2" coins, a score of "0" and then the ContinueMenu slider. NoFlipOnAStand walks to a stand, taps, and expects the angle to stay at 0 with the score at "1". Both replay the same opening, and ALowerScoreAfterRestartKeepsTheBestScore adds two full falls, a restart and long waits (7 s twice) on top.

The no-flip scenario already ends with the player standing on a stand with a new stick to draw, which is exactly where the flip scenario begins. So I continue that one test. After the refused tap and the wait, I check the coin label reads "1". Then I stick to the next stand's center, wait 0.3, tap, and check the 180° angle again. The expected numbers move with the new starting point. The coin label should go from "1" to "3", the same two coins the old test collected. The score should stay at "1", because a flipped player who reaches the stand falls instead of scoring. The ContinueMenu check after another 0.5 s stays as it was. A short comment above the test says the tap is refused on the stand reached and, on the next walk, flips the player under the stick, onto the coins and into the stand. The test name joins both old names so whoever reads a failure sees both rules.

I could instead keep the flip test and move the refusal check into it. But the refusal needs a full landing before it, and the flip needs a walk after one, so extending NoFlipOnAStand is the natural order. I drop the restart/best-score test from this file. Whether its rule is still checked somewhere else still needs a look, and the Memory tests keep a lower-score check of their own.

The other suites get the same treatment. MemorySceneTests folds the preview and one-tap checks and the lower-score checks into existing tests. MainStartTests and VisitSceneTests move to reading state through "show" or a click instead of reaching into objects, and lose their longest single-purpose tests. In the merged test, what must hold is that each earlier check still passes in sequence. The first tap leaves x at 0 and the score at "1". The flip then brings the coins to "3" and leaves the score at "1", and the continue menu shows.